The message-list code still sits in the old SELDANOR namespace and uses the old names for the JSON backing field and the WebAPI response dictionary. Meanwhile, the rest of the client now uses the RS namespace and a single shared naming for both. Until this file matches, it won't compile against the updated shared pieces.

At the moment this file declares namespace SELDANOR and imports both SELDANOR and SELDANOR.SelvaTec. The MessageList and MessageListItem constructors store the incoming dictionary in mDic. The PostCoroutine callback builds Message.mMessageList from WebAPI.mGeneric. Other files are converging on namespace RS, RS.SelvaTec, a backing field named m_dict, and WebAPI.ResponseData. Those include Generic's key checks, the guardian and weapon JSON classes, GenericPvP and ManagerBase. Those other files previously used several different names for the same data: mGeneric, ret, an unclear ࢀ, body and Json. Once they are unified, this file's old references probably no longer resolve.

I'll change the namespace to RS and replace the two usings with just RS.SelvaTec, since Message and ManagerBase will live in RS itself. Both constructors will write m_dict, and the message list will read WebAPI.ResponseData. I won't add aliases for the old names, because that would keep the split naming around. Behaviour shouldn't change. A quick check is that a message-list response still gives the same messageListCnt and item fields after a fetch.